On the pendant, if the user closes the program and deactivates the view, then a program is loaded into the task and the program pointer reset while the view is hidden, reactivating the view should show the newly loaded program with the program pointer on the right line. Deactivation after the close should raise nothing. Today the pointer getters can fail or show stale state in that window.

In the task wrapper in the controls code, the MotionPointer and ProgramPointer getters read straight from the task when nobody subscribes: _mp = _t.MotionPointer and _pp = _t.ProgramPointer. After the program is closed the task has no pointer. That direct read probably throws, or returns something the rest of the code does not expect, rather than the null that UpdateMotionPointer and UpdateProgramPointer produce. So deactivating right after closing can raise, and on reactivation the cached value may not match what the update path computes. The update methods already handle the "task has none" case and keep _mp/_pp consistent. So I call UpdateMotionPointer(false) and UpdateProgramPointer(false) from the unsubscribed branch and don't duplicate that null handling inline. Passing false presumably stops the read from firing change events, which suits a plain getter, though I still need to confirm what that argument controls. The doc comment needs updating to say the value is null when the task has none.

The test opens the program list, closes the program with OK, and deactivates. It then loads Robot1.pgf via Task.LoadProgram with Replace, calls ResetPCP, and activates again. It asserts that RapidTextBox.ProgramPointerRow settles on the task's program pointer StartRow and that the text on that row matches Pendant.Line(pp). That covers both the no-exception deactivate and the refreshed program.